The editor's drop-notification arguments declare their drop target with a bare `IDropTarget`. That name resolves ambiguously, or to the wrong interface, now that MSHTML interop types live in their own namespace. The build should resolve it to the MSHTML drop target the editor actually receives, so drag-and-drop handling compiles and keeps working.

`NotifyDropEventArgs` in `C1.Win.XmlEditor.Internal` uses a plain `IDropTarget` in three places: the `_dropTarget` field, the constructor parameter and the `DropTarget` property. The MSHTML interop declarations now sit in a sub-namespace, `C1.Win.XmlEditor.Internal.HTML`, alongside types like `IHTMLElement`. So the unqualified name either no longer binds to the interop interface or collides with another `IDropTarget` that is in scope, probably the OLE or Windows Forms one.

I'll qualify all three uses as `HTML.IDropTarget`. Inside the `Internal` namespace that relative form reaches the sub-namespace directly. I'm not adding a `using` for the whole HTML namespace, because that could widen the ambiguity for other names in this file.

Callers that construct these args or read `DropTarget` also need a look, to make sure they pass and expect the same interface. A build and a drag-drop test into the design view should confirm the target is forwarded unchanged.